The integration test files keep their own copies of the same small helpers. One file has its own way of writing a UserSettings.xml. Another has a private loop that clicks a private button of a GUI item. A third wraps field access and collects game objects itself. Folder copying is written out inline even though the harness can already do it. Tests also start the app and then skip the title by hand. I want all of these in one place on the shared test harness, with every test file using that single version, so behaviour stays the same everywhere and new tests are easier to write.

In this test file a private static WriteUserSettings(h, inner) wraps the given elements in a settings root and writes them to UserSettings.xml under the harness folder. The music volume test reads the private upButton and downButton fields of musicVolumeValue through AppHarness.Field and clicks them in hand-written loops: 6 down, 1 up, then 10 up. In the broken-data test, when content names an existing folder, the code creates the target directory and copies each file into it by hand. AppHarness already has a CopyFolder that does this, but it is private.

The settings-test file has the same kind of helpers, with its own ClickPart(h, item, part, times) and raw File.WriteAllText calls for settings. The soldier tests have their own Field wrapper and an All<T> that filters gameObjects. Because each copy is written separately, any fix has to be made in several places. StartInMainMenu and SkipTitle also disagreed: StartInMainMenu ran 60 frames after Escape and SkipTitle ran 50. Every helper like this belongs on AppHarness.

I make WriteUserSettings an instance method on the harness, since it only needs PathOf. I add an instance ClickPart(item, part, times) that looks up the Button field on each click. I make CopyFolder public, and I rebuild Field on a private FindField so that a SetField can share the same base-class walk. I also make AnyInstance internal. StartInMainMenu now calls SkipTitle, which runs 60 frames, so both paths give the same wait. Callers that called Start and then SkipTitle can just call StartInMainMenu.

The field lookup changes slightly because ClickPart fetches the button on each click, not once before the loop. That only matters if the item swaps its button objects, which is probably not the case. The shared CopyFolder may do more than the inline loop did, so I still need to check whether it copies subfolders, in case a broken-data case depends on that. After removing the now-unused using directives (System.IO in the settings tests, System.Reflection in the soldier tests), I need to check that the files still compile. In this file, File and Directory are still used for deletes, writes and Directory.Exists, so its usings stay.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The music volume test must still see the music gain go to 0 after 6 down clicks, 0.1 after one up click, and 1 with musicVolume equal to 10 after 10 more. The settings-driven tests for the chapter list, the test level and the launch dialog must still read the settings the harness writes. The broken-data cases must still throw the expected CustomException when a folder is copied into the place of a file.